LoadAssignmentCollection can be written to a file, but it cannot be read back, so saved load assignments are lost when a model is reopened. It should restore exactly what it wrote, with the same items in the same order, and refuse data from a newer class version. ConstraintDefinitionCollection has the same gap and needs the same fix.

Today Serialize writes the class version, then "ItemCount" from Data.Count, then each element as an "Item" object through WriteObj. Nothing reads that stream back, even though iSerializableObj declares Deserialize next to Serialize. The default indexer is also named Data, the same name as the auto-property Data that holds the array, and the indexer shares its backing field _Data. That makes Me.Data(i) probably ambiguous between indexing the array and calling the indexer. I'll rename the indexer to Item; it stays the Default property, so callers that write collection(i) are unaffected.

Deserialize should mirror Serialize field for field, because the binary reader throws InvalidDataException when a stored name or type code doesn't match the one it expects. I'll read the version first and throw if it is greater than _ClassVersion; older versions are accepted. I'll clear the collection before adding, so that loading replaces existing content rather than appending to it. Each item is built through ObjectFactory.GetSerializedObjType from its stored tag, which lets subclasses come back as their real type. ConstraintDefinitionCollection gets the same treatment. A test should round-trip a collection, check the item count and order, and check that a newer version is rejected.